The request code in the Http class is harder to read than it needs to be. Callbacks passed to Http.Request are wrapped in an explicit new HttpHandler(...) around each anonymous delegate, which adds nesting and bracket noise. The queue-resend loop also uses a flag called "processing" that hides what it waits for, which is the resent request finishing. I want the session-start, queue-resend and session-update calls to read more plainly. Their behaviour must stay the same: same URLs, retry counts, flags and callback logic. This is a readability cleanup only, done alongside similar renames elsewhere in the project.

Today each call site builds its callback as new HttpHandler(delegate(Dictionary<string, object> result, string[] errors) { ... }) and then passes the tries count and boolean flags after it. Examples are the start_session request, the request that replays a queued entry, and the nested update_session request. C# converts an anonymous method to a compatible delegate type implicitly. Since the parameter list matches HttpHandler's signature, I can pass the bare delegate and drop the wrapper. That removes one level of parentheses, and the closing "})," becomes "},". DataManager already calls Http.Request with a plain delegate, so the implicit conversion works against these overloads. One risk needs a look: if another Request overload takes a different delegate type with the same parameters, the bare delegate could become ambiguous. The existing bare-delegate caller suggests it resolves fine.

The local bool "processing" in the queue loop is set to true before the queued entry is decrypted and resent. The callback sets it false, and the coroutine yields until then. "resending" says exactly what is outstanding, so I rename it. The other logic stays untouched. A connection_error still moves the entry to the back of the queue, other outcomes drop it, and an empty queue still triggers update_session with tries of 1. The start_session call keeps 3, false, true, false. The nosession wait and the tries reset are unchanged.

No behaviour changes, so compiling cleanly is the main check. A test, or a manual run with the queue holding a few entries, should confirm three things. First, a connection_error entry is re-queued. Second, the loop waits for each callback before moving on. Third, update_session fires once the queue drains.